When importing tax records for 2009 or later, the amtmedexpenses field comes out differently depending on whether TOTALEXPENSES or AMTMEDEXPENSES appears later in the import data. For example, TOTALEXPENSES=900 followed by AMTMEDEXPENSES=180 gives 180, and the reverse order gives 900. The imported record should not depend on key order. From 2009 on, amtmedexpenses should reflect AMTMEDEXPENSES only, and TOTALEXPENSES should go to totalexpenses. Import behaviour for years before 2009 should stay as it is.

Right now the TOTALEXPENSES branch always writes amtmedexpenses, whatever the tax year. It also writes totalexpenses when BriteRel.TaxYear >= 2009. The AMTMEDEXPENSES branch always feeds reliefclaimed, and from 2009 on it also writes amtmedexpenses. So for 2009 and later, two keys write the same field and the last one wins. The existing comments document this overlap as the one exception to the rule that call order doesn't matter. It is really a bug: for those years the totalexpenses total should not land in the medical expenses amount.

I am guarding the amtmedexpenses write in the TOTALEXPENSES branch with BriteRel.TaxYear < 2009. That is the exact complement of the existing >= 2009 check, so TOTALEXPENSES feeds exactly one field for a given year. I could instead stop AMTMEDEXPENSES from writing amtmedexpenses, but that keeps the wrong source for later years. Before 2009, AMTMEDEXPENSES does not write amtmedexpenses, so TOTALEXPENSES stays its only source there. That is why I leave the pre-2009 path alone.

Some edge cases remain. The tax year is still read at call time, so it must be set before import starts. A 2009+ record with TOTALEXPENSES but no AMTMEDEXPENSES now leaves amtmedexpenses at whatever value it had before. That is probably correct, but callers relying on the old fill-in still need a look. The method summary and the AMTMEDEXPENSES comment must drop the overlap caveat and say that order no longer matters. Tests should cover several cases:
- For 2009, TOTALEXPENSES=900 and AMTMEDEXPENSES=180 in both orders give amtmedexpenses 180 and totalexpenses 900.
- For 2008, TOTALEXPENSES=900 sets amtmedexpenses to 900 and leaves totalexpenses alone.
- The boundary years 2008 and 2009 each take the intended branch.